The financial indicators form has local variables with unhelpful generic names. The designer code uses value, value2, value3 and value4 for its cell styles, and the load and save logic uses array for both the indicators and the period/rate pairs. The indicator loop also walks an index by hand only to read each element. All of this makes the form harder to read and review. I want the code tidied so the names say what they hold and the loop reads naturally. Behaviour must not change: same grid styling, same combo contents, same XML round trip and the same percentage conversion.

Right now InitializeComponent creates four DataGridViewCellStyle locals named value through value4. The first becomes the column header style of dataGridViewPeriodosTasas, the second its row header style, the third the default style of the Periodo column, and the fourth the default style of the Tasa column with Format "N2" and a null NullValue. In the loading routine, the indicators are copied into a local called array and walked with an index loop that pulls out item. The selection handler builds another array of PeriodoTasa, and the save path loads a third one back from UtilXml.Cargar.

Nothing here is broken. The problem is readability. Plain names like value and array hide which style belongs to which part of the grid, and they hide that the two arrays in the handlers hold period/rate pairs. The index loop over Indicadores adds a temporary and a counter that never get used for anything else.

For the styles I'll use dataGridViewCellStyle1 through dataGridViewCellStyle4, the pattern the Windows Forms designer itself uses. That keeps the file looking like normal designer output and makes later designer edits less likely to clash. More descriptive names such as headerStyle were an option, but the designer rewrites this method, so its own convention lasts longer. Each style must keep every property it sets today, and its numbering must follow the order of assignment, so no style moves to a different target. For the indicator loop, a foreach over this.Indicadores with an element named indicador does the same work. If Indicadores is null, both forms throw. If it is empty, both add nothing, and the existing comment already says the following selection fails in that case. For the period/rate arrays, periodosTasas describes what they hold.

In the selection handler, the indexed loop over indicador.Tasas has to stay as it is. It pairs Periodos[i] with Tasas[i] by position, so a foreach would not fit there. The multiply by 100.0 when writing and the divide by 100.0 when reading back must stay exactly where they are. The call to UtilXml.Salvar still gets the same file name, "IndicadorTasasFinancieros.xml", and the typeof(PeriodoTasa[]) argument, and only the variable passed changes. The Clear before ReadXml stays too, because the comment explains that without it rows from the previous indicator would remain.

All renamed variables are locals, so nothing outside the file refers to them and no other file needs to change. The one place to be careful is the save method. Its indicador variable is declared above the part I'm editing, and the new periodosTasas name must not clash with anything already in scope there. The same check applies to the foreach variable indicador in the loading method, which must not shadow or collide with an existing local or parameter. As far as the visible parameters go (indicadores, proyecto, periodos), it does not.

To test this I'd compare behaviour before and after. Loading the form with a few indicators should list them in the combo box in the same order. Selecting one with rates such as 0.05 should show 5.00 in the Tasa column, right-aligned, with the headers still bold and centered. Typing 12.5 and saving should store 0.125 in the matching Tasas entry. Switching indicators should still leave only the new indicator's rows in the grid.